In the alert code that opens a pusher's message template in a detail view, a local variable is named exactly like its type, MessageTemplateBase. This makes calls on the object read like static calls on the class. Rename it so readers can tell instance from type, with no change in behavior.

Right now the method gets the sender from PushPlugController, casts it to SenderBase with "as", and calls CreateMessageTemplate. It stores the result in a local named MessageTemplateBase, the same as its declared type. It then uses that local to get the type for CreateDetailView, to call Initialize with pusher.MessageTemplate, and to set view.Data. C# accepts the shadowing, but a line like MessageTemplateBase.Initialize(...) reads as a static call on the class. Anyone scanning the method has to stop and check which one is meant.

I'll rename the local to messageTemplate, in camel case, and update its declaration and all three uses inside this block. That is a purely local edit. Nothing outside the method refers to the local, so no other code has to change. The null case is untouched: if the cast fails, senderbase is null, and calling CreateMessageTemplate still throws into the existing catch. I'm not renaming senderbase in this change, so the rename stays narrow. No new test is needed beyond confirming it compiles and the detail view still opens with the initialized template as its data.